The world-object tests do not exercise the game as a player meets it. Each droid target, objective, gear chalice, stand, relic, ancient building, vine and plague stand is dropped beside the player by hand, sometimes with a fake cursor box or a hand-assembled vine. So nothing checks that a generated district, or its town, actually places these things and that they work where they land. I want these tests to enter a real district, or go through its portal to the town, and use what is placed there. The town's chip stand and its advanced stands should be covered too.

Right now the tests build their subject on the spot with `Place<T>` next to the player. The `Hovered` helper creates an `ObjectScript` with a chosen id, adds a "cursor" button on layer 30 as a trigger and puts the mouse on it. The vine helpers in this file and the story test put a `VineScript`, base collider and gas prefab together by hand. The stand test flips `isAdvanced` on a plain item stand. All of this passes whether or not `SpawnerScript` ever puts such an object into a district, so placement goes untested.

My plan is to get every subject from what the level itself spawned. A `Placed(name)` helper returns the living objects in `Host.networkInstantiated` with that name. `Placed<T>()` returns the first one carrying the script. `Objectives()` gathers the objects whose names start with "objective". For hovering, I walk the player to two units right of the object and put the mouse on it. Then I wait two seconds, long enough for the droids to follow and the real cursor to pick the object up, and the fake layer-30 box goes away. `Touch` moves the player onto the object and waits 0.2 s. `Town` enters a district, uses "port1" and waits four seconds to arrive.

None of this works unless the test scene has district prefabs that hold these objects. So the shared `Scenes` setup needs real chunk, entrance, exit and portal prefabs. It also needs ore, trees, plants, vines with their gas, and the stands. A chunk script has to spawn an enemy and a rotating feature (relic, gear chalice, ancient building, plague stand) in a district, and a chip stand, advanced item stand and advanced chip stand in the town. The objective goes on its own spot. Droids need a `player` transform to follow. TravelTests drops its hand-made chunk and portal prefabs and waits longer at launch so the player lands. The story test finds its vine the same way.

Generated content brings new edge cases. The chalice rotates through gear kinds, so I poll up to sixty tenths of a second for the text I want before I assert or touch it. Its worth comes from `cadetValue` set to 20 before entry, so the text reads "+20 护盾经验值" and then "+20 头盔经验值". The ancient building can wake a worm or drop scrap. I seed with 2 only after the district is built, so generation stays out of it. The worm case leaves this test, which then checks that no ancientWorm appears. Gas and slivers are matched by the vine's own `haz` and `sliver` names, not a literal "haz(Clone)". The ore and tree are found by their localized names "矿物" and "树木".

The assertions I want to pin down are these. A droid sent to ore gives three i/i1 drops, moves the ore to (-100, -100) and counts `characterStat[5]`, and `activated[0]` is false again two seconds later. A droid in slot 43 does nothing until something is hovered, then harvests a tree for i/i11. Three objectives exist. The first completes after the wait with its collider off, and the third completes the district. Objectives still count once each.

In the town, a basic item stand is bought for credits. With 9999 credits, the advanced item and chip stands both refuse with "买不起！" and raise two error popups, and credits stay at 9999. The chip stand then deducts its cost and shows the chip from the last "Chip" RPC. Lorsavel and build stands keep their hand placement because the town does not spawn them. Relic, plague stand and vine behaviour keep the assertions they have now, only taken from placed objects.